On the Child Support tab, after the number of children is changed on Basic Info, the tab still shows the old count. This happens when running on Mono. Both the count label and the number box should show the new value so the sheet matches the case.

When the business object raises CSSheetNeedRefresh, ChildSupportBO__CSSheetNeedRefresh only calls MapCSControls. That rebuilds the child support bindings and resets lblExcessIncome_, which is plain text. lblNumOfChildren_ and uneNumOfChildren are bound a single time. I expect a binding to pull again when its source changes. On Mono, changing the number of children from Basic Info probably never triggers that read, so both controls keep the value they had at first. I could rebind these two controls inside MapCSControls, but they are bound once on purpose. Calling ReadValue on their first binding, DataBindings(0), right after MapCSControls is a smaller change. It pulls the current amount without touching how they are bound. This assumes each control has only one binding, or that the count binding comes first, and I still need to check that.

A test should build the Child Support page for a worksheet and show it. Then it refreshes the page, sets NumOfChildren.Amount to a new value, and asserts that both lblNumOfChildren_ and uneNumOfChildren display that value. The test only holds if setting the amount raises CSSheetNeedRefresh, and that still needs a look.